The node collection's Comparer and DefaultComparer properties return null, even though their contracts promise a non-null result. ShouldSerializeComparer always answers false. The collection should report the comparer it really uses, and a real default. A comparer should be serialized only when it differs from that default.

Right now the Comparer getter, the private DefaultComparer getter and ShouldSerializeComparer all return default values. Both comparer properties hand back null, which breaks the EnsuresNotNullResult contract each one declares. ShouldSerializeComparer always reports false, so a designer would never write out a custom comparer. The collection is keyed by KeyValuePair<string, bool>, which is probably a name plus a branch flag from GetKeyForItem. Comparer should just return base.Comparer, so it reports whatever the keyed collection was built with. The default should be EqualityComparer<KeyValuePair<string,bool>>.Default, which compares both name and flag, case-sensitively.

For serialization, returning !Equals(Comparer, DefaultComparer) seems the simplest rule. I rely on the fact that the default comparer instance is normally a cached singleton, so reference or Equals comparison holds. One edge case: if the base collection was built with a null comparer, base.Comparer should still be non-null, but that needs a look. A test should check that a default-built collection returns a non-null comparer and does not serialize it, and that a custom comparer does serialize.